The Tools menu's print-settings item ("تنظیمات چاپ") is bundled into the single bulk list that fills the menu and into a shared multi-name field declaration. That makes it awkward to handle on its own, for example to reposition, hide or rework it later, without touching the rest of the Tools menu setup. I want the item declared and attached to the Tools menu independently. Users must see no difference: it should still appear directly after "چاپ و خروجی" and before "ساخت نسخه فقط خواندنی", with the same text and click behaviour.

Right now `TSMITools.DropDownItems.AddRange` receives all eight Tools entries in one array, with `TSMIPrintFormat` sixth, between `TSMIPrint` and `TSMIReadOnly`. Its field is declared on the same line as `TSMITools`, `TSMIClipPicture`, `TSMIPictureEditor`, `TSMIPrint`, `TSMIReadOnly` and `TSMIPassword`. Nothing is broken. The problem is coupling: any later change to this one item means editing the shared array and the shared declaration, and it is easy to disturb the neighbouring entries.

I'll take `TSMIPrintFormat` out of the `AddRange` array and add it on its own with `DropDownItems.Insert(5, this.TSMIPrintFormat)`, placed just before its `Text` and `Click` setup so everything about the item sits together. Appending it with `Add` would be simpler, but it would push the item to the end, after `TSMIPassword`, and change the visible order. Inserting at an explicit index keeps the order users know.

The index needs care. Once the item leaves the array, the range holds seven entries: `ToolStripMenuItem_clipbord`, `TSMI_ClipToNew`, `TSMIClipPicture`, `TSMIPictureEditor` and `TSMIPrint` at 0–4, then `TSMIReadOnly` and `TSMIPassword`. Inserting at 5 lands exactly between `TSMIPrint` and `TSMIReadOnly`, as before, and 5 is within bounds because the insert runs after the `AddRange`. If anyone later adds or removes an entry ahead of it in the array, this index has to be adjusted too. Since the array already references `TSMIPrintFormat`, its construction probably comes earlier in the method. I still need to confirm the `new` happens before the `Insert` line so it never inserts null. I'll move the field out of the multi-name declaration onto its own `private` line with the same type and access, and take it off the shared line. No other references need to change, since the field name stays the same.

A test should open the Tools menu and check the full item order, with the print-settings item at position 5 after the print item. It should also confirm the item's text is unchanged and that clicking it still reaches `TSMIPrintFormat_Click`. A build will catch any duplicate or missing declaration.